The CI relation type form handler builds its FormDefinition with an odd mix of enum values. It uses ApplicationModule.Cmdb, BusinessObject.CMDB_CIType and FormType.CreateForm, which do not match the shared module, business-object and form-type values now used across form creation. The saved CI relation forms should carry the same shared codes as the other form types, so that filtering and lookup treat them the same way.

Right now the handler fills Module, BusinessObject and Type from separate enums: ApplicationModule, BusinessObject and FormType. The form entity and the other creators (asset CI type, product type, document forms, the data seeders) are being moved to integer fields filled from the shared MHModule, BusinessObjectType and FormDefinitionType enums. Keeping the old enums here would probably stop compiling once those fields are integers, and at best it would store codes nothing else filters on. So I cast (int)MHModule.CMDB and (int)BusinessObjectType.AssetCIType. For Type I use FormDefinitionType.CIRelation, not the generic create form, so these forms stay distinguishable from AssetCI detail forms, which share the same module and business object.

The file needs the Pelbefen.Shared and Pelbefen.Shared.Common usings. I should check that they don't clash with any BusinessObject or FormType names still imported from Domain. A test should assert the stored integers for Module, BusinessObject and Type on the created definition.